Several test classes build a WeekAttendance for a given day with the same three steps each time: create it, set the date, load it. Some check that Load succeeded and others ignore its result, so a failed load can go unnoticed and surface later as a confusing assertion. All tests should load a week one way, and every one should fail at once if loading fails.

Right now each test writes out new WeekAttendance(), SetDate(day), then Load with a connection. In these two Schedule.Pack tests, and in some of the visit tests, Load is wrapped in Assert.True. Others call it bare: AnOverlappingShiftIsRefusedWithTheReason, the employee week report test, and the notebook form helper. If Load returns false there, the test carries on with a half-filled week and fails somewhere less obvious, or passes for the wrong reason.

I'll put one static helper on VisitTests next to Reset. It takes a connection and a day, does the three steps, asserts that Load returned true, and returns the week. It belongs on VisitTests because that class already owns Reset and the Schedule.Pack tests call it. An extension method or constructor on WeekAttendance would mean touching production code for something that only matters in tests. Here I replace both inline blocks with VisitTests.LoadWeek(conn, date), keeping the same dates and connections. In the other files the call sites that used DBUtils.OpenConnection pass that in instead. Behaviour stays the same for tests that already asserted the load. Tests that didn't will now fail if Load returns false, and that is the point of the change.